In the SharePoint Online connection dialog, the list drop-down keeps growing. Every time the user authorises or connects again, by any of the sign-in methods, the site's lists are added on top of the ones already shown. This leaves duplicates, or lists from a previously entered site. After each connection the drop-down should show only the current site's lists.

Each connection path in this form asks `_reader.GetLists()` for the lists and appends them with `listName.Items.AddRange`. Nothing ever empties the combo box. There are four such paths: the one requesting a `.default offline_access` scope, the one passing a `Prompt`, the ACS mode, and the username/password one. One of them even carries a comment admitting that it appends without clearing. So reconnecting, or switching to another SharePoint URL, piles new entries onto old ones. Stale names from another site can then be picked and stored as ListName.

The fix is to clear `listName.Items` immediately before each `AddRange`, in all four paths, and to replace the comment. I'm keeping the clear local to each path rather than pulling it out into a shared helper. That keeps the change small and leaves each path's existing select-first logic alone. That logic checks `Items.Count > 0` right after the fill, so once the box is cleared the count reflects only the current site. An empty result now truly leaves the box empty. A test should connect twice, through each method, and assert that the item count equals what `GetLists` returns, with no duplicates.